Tolerance value element handles currently compare equal whenever they share a parent moniker, even when they refer to different elements: a different type, value or position. So distinct elements of one tolerance value collapse into one when handles are compared or used as keys. Handle equality should tell elements apart by parent, type, value and position, and resolving an element against a handle should match on parent moniker equality rather than reference identity.

Today the moniker's Equals checks only that toleranceValueHandleMoniker matches the other moniker's, and the comment says so outright. The element handle's Equals likewise returns true for any object of a compatible runtime type with the same Parent, ignoring position and value. Every element under one parent therefore looks like the same thing. A second problem sits in the resolve check. It compares toleranceValueElem.Parent.Moniker to toleranceValueHandleMoniker with ==, which the comment calls a reference comparison. A moniker that is equal but a separate instance fails to resolve.

I'll extend both Equals methods to also compare type, value and position. In the resolve check I'll call toleranceValueHandleMoniker.Equals on the parent's moniker instead of using ==. The handle's Parent is still compared with ==, and the IsAssignableFrom type guard stays as it is. GetHashCode needs a look: hashing on the parent alone still holds up when equality gets stricter, just with more collisions. If value is a floating-point type, == treats NaN as unequal to itself, so that edge probably needs checking too. Tests should pin down three things. Same-parent elements that differ only in position or value are unequal. Fully matching ones are equal. An equal but distinct moniker instance resolves.